The drag logic in MovingObjects relies on explicit bool casts of the dragged Transform and on float.PositiveInfinity for the raycast distance. It reads awkwardly next to normal Unity code. It should use Unity's usual object-truthiness and Mathf idioms, with dragging behaviour left exactly as it is.

On a left click, the current code checks that nothing is held yet with `!(bool)objectToDrag`. It then raycasts with an unbounded distance written as float.PositiveInfinity and picks up the hit transform only if its collider is tagged "MovingObject". Later, `(bool)objectToDrag` gates the per-frame move, which uses ray.GetPoint(dist) plus offSet. The casts are redundant. UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check. So I can write `!objectToDrag` and `if (objectToDrag)` directly and get the same semantics.

Mathf.Infinity has the same value as float.PositiveInfinity, so the raycast range does not change. I'm not switching to `objectToDrag != null` or `?.`. The `?.` form would bypass Unity's overloaded null handling when the grabbed object is destroyed mid-drag. This is a readability pass only. A quick play test should confirm that a tagged object is still grabbed, moves while held, and is released when the mouse button goes up.